In the data template selector, the factory that builds the separator row is called GetCell, which says nothing about what it produces, while its sibling GetLine is named for its output. Readers of separatorTemplate have to open the method to learn that it builds a separator. The method should have a name that says what it builds.

The selector keeps a dictionary of type-specific templates plus two shared ones: separatorTemplate, built from the static GetCell, and lineTemplate, built from GetLine. GetCell creates a Grid with HeightRequest 50 and returns it as the separator view. The name "GetCell" is generic and could be confused with a Xamarin Cell, even though the method returns a View. I'll rename it to GetSeparator so it matches the field it feeds and the GetLine naming pattern. I'm leaving the body untouched, since behaviour shouldn't change.

GetCell is public static, so other code may call it by name. I'll search the project for any references and update them in the same change; otherwise the build breaks. If some caller can't be updated, I could keep an obsolete forwarder, but a clean rename is better. No new test is needed beyond the build passing. A test could check that the separator template still produces a Grid with HeightRequest 50.